The daily fragmentation log shows whole numbers where the log holds fractions. Prevented, EliminatedByDefrag, Total and ClustersReclaimed lose their fractional parts when they go into the report's data table. The report should show each value exactly as the log records it.

Right now each FragmentationLogItem is copied into the DailyFragmentationLogDataTable through AddDailyFragmentationLogRow, and the four counts are cast to long on the way in. The comment there admits the cast only exists to fit the table's column types, and that it drops any fractional part. The data loss comes from the column types, not the log. Rounding instead of truncating would still lose precision. So I want the table's columns to take the item's values as they are, and to pass the values straight through with no cast. That means the data set's column types, and so the signature of AddDailyFragmentationLogRow, have to change. That definition still needs a look, along with how the report layout formats these fields.

The same cast-and-add pattern is in another view model that fills its own DailyFragmentationLogDataTable. That one has to change together with this file, or it stops compiling or keeps truncating. While I'm here, I can drop the using aliases for VolumeListViewModel and VolumeViewModel. This file is already in Zalvodor.ViewModels, so the aliases are redundant. A test should add a log item with fractional values and check that the row in the data source holds the same values, not truncated ones.